The property getter that builds the list of required employee fields uses the cryptic locals `sc` and `sa`, which makes the culture-specific logic harder to read. Give them descriptive names so the intent is clear. Behaviour must stay the same.

The getter builds a StringCollection that always holds "EPGID" and "EWORK2". For the en-US culture it adds "ESSN" and "EFSTAT", and for en-AU it adds only "EFSTAT". It then copies the collection into a string array, because the validator's AddRange takes an array, and returns that array. The only problem is readability. `sc` and `sa` say nothing about what they hold, so anyone adding a field for another culture has to work out what the variables mean first.

I'll rename `sc` to `requiredFields` and `sa` to `requiredFieldArray`. I'm not restructuring anything: no switch on culture name, no List<string> or ToArray, because this is meant as a pure rename and the existing comment explaining the copy still applies. Both variables are locals inside the getter, so nothing outside needs to change. A test should check that the returned array's contents and order stay the same under en-US, en-AU and some other culture.